The camera scrolling code in this list/menu scroller is hard to read. It copies `cam.position` into throwaway variables with meaningless names like `l`, `pp`, `zY`, `y1`, `y2` and `y` just to set one coordinate. Tidy the per-frame scroll clamp, the auto-scroll coroutine and `Reset` so each reads as a simple "set y on the camera position" step. Behaviour must not change.

The per-frame update moves `cam.position.y` by the touch velocity scaled by `scrollSpeed` and `Time.deltaTime`. It then clamps y between `minY` and `maxY`, using a float `l` and a copy `pp`. The auto-scroll loop builds an intermediate y value and a separate position copy in each branch. `Reset` stores `maxY` in a local before assigning it. A Transform's position is a struct, so the copy-modify-assign pattern itself has to stay. What can go are the extra scalar temporaries. I'll compute the new y inline on a single, clearly named copy (`clamped`, `pos`, `v`) and assign it back.

I'm choosing not to collapse everything into one helper or into `new Vector3(...)`, because that would drift from the simple rename-and-inline pattern I'm following. The order of reads and writes must stay the same. In the update, the clamp still reads `cam.position` after the scroll write. In the coroutine, y is still read from `cam.position` before the write, and the direction still depends on `up`. Declaring `pos` in both branches is fine, since each lives in its own block scope. A quick check should confirm that scrolling still clamps at both `minY` and `maxY`, that auto-scroll moves in the right direction for `up`, and that `Reset` lands exactly on `maxY`.